Every luminance-classification parameter class repeats the same handling in each histogram-range property setter. The setter detaches UpdateHistogramRangeParameter from the old range's Updated event, stores the new range, and attaches the handler to the new one. This appears for hue, saturation, value, gray scale, red, green and blue, and the formatting differs between files. I want this handled in one place so the setters stay short and consistent. Forwarding of range updates must keep working exactly as it does now.

Each histogram-range setter follows the same pattern. If the current backing field is non-null, it unsubscribes UpdateHistogramRangeParameter from its Updated event. It then assigns the new value, subscribes the handler if the value is non-null, and raises UpdateRuleBaseParameterEventArgs. In this file that applies to the hue, saturation and value ranges. The same pattern appears for gray scale and for red, green and blue. In the RGB file it is written as single-line ifs, so the copies have already drifted in style. UpdateHistogramRangeParameter lives in the shared base and is protected. That makes the base the natural home for the swap logic too.

I will add a protected helper to the base. It takes the range being replaced and its replacement, unsubscribes from the first if it is non-null, and subscribes to the second if it is non-null. Each setter calls it with the old field and the new value, then assigns the field and raises the event as before. I considered also folding the assignment and the event raise into the helper, for example by passing the field by ref. That would hide the field write inside a call and tie the helper to the event raise. Keeping it to the subscription swap leaves each setter readable and its order unchanged. Old and new must be passed before the field is overwritten, otherwise the old range would never be detached.

The null cases behave as before: null to range, range to null, and null to null. One case to note is assigning the same instance again. It unsubscribes and then resubscribes, which leaves exactly one subscription, just as the current code does. Tests should check that after a swap, raising Updated on the old range does not fire UpdateRuleBaseParameterEventArgs but raising it on the new one does, exactly once. They should also cover reassigning the same range and setting the property to null.